In the quiz option buttons, the slide-in move never runs because it is appended to a sequence that is never created. Also, when a button is reused for a new option, the text field from the previous option can stay visible alongside or instead of the new one. Each option should animate into place and show only its own text.

In the positioning method, the code sets initialPos and then calls sequence.Append with a DOAnchorPos tween. The comment already admits that sequence is never assigned in this class, so the append probably fails on a null reference or has no effect, and the button never slides to (x, y). I plan to create a fresh DOTween.Sequence right before appending. I prefer this to keeping one long-lived sequence, because a finished sequence can't usefully be appended to again. An earlier, still-running sequence may need to be killed first, and I should check that.

In the option setup, after ClearButton, optIndex and SetOrderLetter, the code turns on either arText or trText, with Arabic winning when both are set. Nothing turns the other one off, so a reused button can keep showing the old field. I will hide both (after null-checking each one) before the existing branch picks one to show. A test should confirm the button ends at the target anchor, and that switching from an Arabic option to a Turkish one leaves only trText active.